Across the composer codebase, many methods put a result into a temporary local variable and then return it on the very next line. It is clutter that analyzers flag. These should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In this file, GetProperty and GetPropertyFromModel each store the result of Properties.Where(...).FirstOrDefault() in a local named property and then return that local. The local adds nothing. The same pattern shows up in similar lookup methods and factory-style returns elsewhere, so I am cleaning them all up together rather than one at a time. I return the expression directly. Behaviour stays the same: null when nothing matches, the first match otherwise.

GetPropertyFromModel casts each item with "as DesignCmsPropertyVM" and then reads ResourceModel from the result. For an item that is not a DesignCmsPropertyVM, the cast gives null and the member access would throw. That is how the method behaves now, and inlining neither fixes it nor makes it worse. It may deserve its own look later. Existing tests for these lookups should keep passing unchanged: a found name, a missing name, and a duplicated name.